The group controller code reaches window members through chains of casts. Lock flags cast a window to IControllerWindow, and the series-changed hookup and the active-frames property cast to IImageSeriesContainer and then again to IFrameSeriesContainer. These extra casts hide what the code relies on and make it harder to check. They could also fail at run time if the two interfaces ever stop matching. I want these spots to use the window through the interface the code already checks for. Behaviour must stay exactly the same.

Right now, when the controller gathers lock flags, it walks `window.ControllerList` and passes `(IControllerWindow)window` to `GetLockFlags`. The window is probably already typed to satisfy that parameter, so the cast adds nothing. The subscribe and unsubscribe paths first test `window is IImageSeriesContainer`. They then cast through `IImageSeriesContainer` into `IFrameSeriesContainer` to reach `SeriesChanged`. The `Frames` getter does the same double cast to read `Frame`. The type check names one interface but the member comes from another. That only works while one still implies the other, which is probably an inheritance link I should confirm. If that link ever broke, the `is` test would pass and the inner cast would throw.

I'll read `SeriesChanged` and `Frame` straight through `IImageSeriesContainer`, so the cast matches the test above it. I'll also drop the `IControllerWindow` cast in the lock-flag loop. I'm keeping the existing `is`-then-cast style rather than moving to `as` or pattern variables, so the change stays small. One edge case is a name that `IImageSeriesContainer` might redeclare and so hide the base member. Subscribe and unsubscribe now go through the same interface, so they still reach the same event and the handlers stay balanced. I still need to check that these names resolve without ambiguity.

The same redundant `IControllerWindow` cast sits in another class's lock-flag loop, so I'll remove it there as well. Tests should pin down four things. Adding and then removing a window leaves no `SeriesChanged` handler attached. `Frames` returns only the non-null frames of active windows. Lock flags still OR together every controller except this one when `ExceptThis` is set. Lock flags include every controller when it is not.